Three problems show up in battle. After a PvP battle ends, the PvP point tip never appears in the result screen. Each new round leaves an extra "ObservableDisposer" object behind in the scene, so stray objects build up over a long battle. Using a skill slot that has no magic data throws a null reference error instead of carrying on. All three should be fixed so PvP results show correctly, rounds clean up after themselves, and empty slots do not throw.

When a round ends and no command is running, the round starter destroys the old m_ObservableDisposer and makes a new one with UnityEngine.Object.Instantiate(new GameObject("ObservableDisposer")). That call already creates one GameObject in the scene and then clones it. The NextRound subscription is tied to the clone, and only the clone is ever destroyed, so every round leaves the first object behind. Creating the GameObject directly gives one object that we track and destroy. In the exit path, BattleDataHolder.battleModeFlag is set to BATTLE_TYPE.NONE just before ShowBattleReslut(). The existing comment says so: the result's PvP check sees NONE, so the point tip is skipped. I'll reset the flag right after ShowBattleReslut() instead. The ExitBattle dispatch and the IsInBattle reset still happen before the result, and only the mode reset moves. Anything else that reads the mode during the result display will now see the real mode, which probably still needs a look.

The skill path indexes GetMagicDatasFromUid(CurrentAccount)[skillindex] and reads magic.forgetInBatlle without a check, so a null entry throws. Adding a null guard means a missing entry skips the forgotten-skill branch. What the rest of the method then does with a null magic still needs checking. Tests should pin down three things: a PvP exit shows the point tip, several rounds leave exactly one ObservableDisposer, and a null slot does not throw.